Two local variables in the product structure panel have names that describe them wrongly. In the menu-mode handler, a boolean that decides whether the panel is available is called `accessType`. In the colour picker placement, a point in canvas-local space is called `screenPos`. These names mislead anyone reading or changing the code. Rename them so each one says what it holds. Behaviour should not change.

In `OnMenuModeChanged`, the flag starts as false. It becomes true for the single-user visualisation and layouts modes, and for the multi-user host, host layouts and client modes, and it is then passed to `SetPanelIsAvailable`. It is a yes/no on availability, not a type of access, so `isAvailable` matches both its meaning and the setter it feeds. In the colour picker code, the vector is the out parameter of `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It receives a point in the canvas rect's local space, not a screen position, and is then passed to `TransformPoint`. The nearby comment already says "canvas-local space", so `localPoint` is the honest name. Leaving `screenPos` invites someone to treat it as screen coordinates and break the placement on world-space or camera canvases.

This is a pure rename. Both variables are local to their methods, so nothing outside them needs to change. The logic stays the same: the switch cases, the call order of `SetPanelIsAvailable` and `SetCollaborationState`, and the leftward shift by the picker's width. I'll keep the existing comments, since they already describe the behaviour correctly. No new test is strictly needed. At most, a check that the panel availability per menu mode and the picker position stay as they are would confirm nothing moved.